In SolutionManager, the code that builds the visuals for Button and ButtonPress solution steps names the pooled object `markerText`, though it is a button marker. This looks copied from the text-marker branch and misleads anyone reading the code. As part of a wider cleanup of vague or wrong local names, these locals should name what they actually hold. Behavior must stay exactly the same.

In the Button and ButtonPress branches, the code takes an object from `poolManager.ActivateFromPool` with the "Button" or "ButtonPress" key. It adds that object's `SolutionObject` component to `stepRef.solutionVisualObjects` and then sets the position and up direction of element 0. The local is called `markerText`, which suggests a text marker, probably because the block was copied from the text branch. The name is wrong, but nothing depends on it beyond the next line. I'm renaming it to `markerButton` in both branches. The two names can't clash because each lives in its own else-if block. The same kind of cleanup is under way in LevelInfo, PoolManager, CopyAnimation, Handle and TongueWrap, so this fits with those.

I'm not pulling the two nearly identical branches into a shared helper, even though the code invites it. That would widen a pure rename into a structural change. Also, the branches set position and direction in a different order, and ButtonPress also sets `customEventNeeded`. Nothing else has to change, because the variable is local. There's no behavior to test. A compile check and one pass through a level with button steps, to confirm the markers still show up, is enough.